The card wizard view models name their event-args parameter `c` in handlers and lambdas. C# convention is `e`, and the XML doc param tags still say `c`. Rename these to the conventional name so the handlers read consistently and the docs match. Behaviour must not change.

In SelectShowViewModel, `Controller_CardShowListUpdated` and `ControllerPropertyChanged` take their event arguments as `c`. The `<param name="c">` doc tags match that name, so renaming the parameter means renaming the tags too, or the docs go stale and the compiler may warn. `ControllerPropertyChanged` reads `c.PropertyName` to check for `SelectedShow`, and that reference must change with the name. The same `c` appears in lambdas in FinalOptionsViewModel (the `PropertyChanged` handler that reads `PropertyName` for `DirectorKind`) and in EditPlaylistViewModel (the `CollectionChanged` handler on `Sequences`), so I'll rename those as well. Other wizard steps probably use the same pattern and still need a look.

This is a pure rename. Parameter names are local, so no callers or event subscriptions are affected. The existing comment about `IsNewShow` not refiltering still holds, and I leave that behaviour as it is. No new test is needed; a successful build with no doc warnings and the existing wizard tests passing should confirm it.